There is no test coverage for two ways a farm file can go wrong. If saving an edited field fails, for example because another program has the file locked, the edit must stay pending and be written by the next successful save. It must not be silently lost. A farm whose number or yes/no columns hold NULL, which older or hand-edited files may contain, must still open, with those values read as zero and false. Both behaviours need regression tests so they stay true.

Both guarantees matter to users. A failed save that quietly drops an edit loses work. A NULL in a column that refuses to load loses the whole farm. I want tests that pin both from the outside: through `GetData.Data.InitializeData`, `UpdateData.Data.SaveToDatabase` and a reopen from disk. I am not changing the loading or saving code here. Whether it already meets both guarantees is exactly what these tests will tell me.

For the failed save, I could actually lock the file from another handle, but that depends on the platform and is flaky. Instead I create a SQLite trigger on `Fields` that raises ABORT before any UPDATE, using the raw `DataAccess.Data.Execute`. That makes the database refuse the write the same way every time. After renaming the field, I assert that `SaveToDatabase` returns a negative value and that the record's `IsDirty` is still true. Then I drop the trigger and save again, expecting a positive result. Finally I close, reopen and check that the single field's name is the new one. Reopening matters because it proves the name reached disk, not just memory.

For the NULL columns, the data layer probably would never write NULL itself. So I use a plain UPDATE to set `ExtendedCredits` and `IsCafo` to NULL, then close the data. The test asserts that `InitializeData` returns a positive value on reopen and that exactly one farm comes back with the original ID. It also asserts that `ExtendedCredits` reads as 0 and `IsCafo` as false, since those are the defaults a NULL should map to.